When the World Atlas window is open, game input still reaches the game, so keys and clicks meant for the atlas also move or act the player. The open atlas should block game input, and closing it should release that block so play resumes normally.

Right now the atlas test only checks that the window opens and shows "WORLD ATLAS", then walks Escape through peeling the dialog, focus and selection before the final Escape closes it, and then presses F9 twice and checks the window ends closed. Nothing ties the window's open state to input blocking, and ModHubAPI.IsInputBlocked is the check that tells the game to ignore player input. Typing into the atlas or clicking in it can therefore leak through to the game. The blocked state should follow the window's open flag. That means blocking when F9 opens it and clearing it on every close path: the last Escape and the second F9. An Escape that only peels a dialog or a selection must leave the block in place.

This probably needs a change in the atlas window's open and close handling, and possibly in whatever feeds IsInputBlocked in ModHubAPI if it only counts other windows today. The test should check that IsInputBlocked is true right after opening and false once the last Escape has closed the window.